The DorroRo domain library we build against has renamed the members of its AlertType enumeration from the old French names (Allergie, Dosage, InteractionMineure, Grossesse, Conduite, IC, Terrain, ContreIndication, Surveillance, Redondance) to new English, prefixed names. As a result, the two prescription checks in Job, the dosage check and the interaction check, no longer compile. They need to build against the new library while asking the analysis service for the same alert categories as before. Each check should keep its own set of alert types, and the comments describing how the two sets differ should stay correct.

Both checks in this part of Job follow the same pattern. They call AjouterEncours2PrescriptionLines to add the products currently in progress to the prescription lines. They then fill a List(Of DorroRo.Domain.AlertType) named LstVerifiedAlerts. At least the second check passes that list, with PatientJson and the lines, to GetAlertsWithoutAlertTypes on DrugPrescriptionAnalysisService. Every entry in those lists uses an AlertType member that the updated library no longer defines. The same library upgrade also renames HepaticInsufficiency, SubstanceType, ContraIndicationType and the summarized alert enums, and it replaces the Vidal type and service with Dalverex. This file only needs its alert type references brought in line.

I am mapping each old member to its new name rather than redesigning the lists. Allergie becomes ALERTTYPE_ALLERGY, Dosage becomes ALERTTYPE_POSOLOGY, InteractionMineure becomes ALERTTYPE_DRUG_INTERACTION and ContreIndication becomes ALERTTYPE_CONTRA_INDICATION. Surveillance becomes ALERTTYPE_SURVEILLANCE and Redondance becomes ALERTTYPE_REDUNDANT_ACTIVE_INGREDIENT. The less obvious ones are Conduite, which I take to be ALERTTYPE_WARNING, and IC, whose meaning is unclear and which I am placing on ALERTTYPE_PHYSICO_CHEMICAL_INTERACTION. Grossesse and Terrain have no separate counterparts, so both become ALERTTYPE_PRECAUTION. I am inferring these correspondences from the names. The library's documentation still needs a look to confirm them, IC especially.

One shortcut the code invites is to build one shared list, since the two checks overlap heavily. I am not doing that. The comments state plainly that the lists differ on purpose. The dosage check includes the drug interaction type and leaves out surveillance and redundancy. The interaction check does the reverse. Merging them would change what each check receives. Import aliases would not help either, because the renamed members are enum values, not types. A straight rename keeps the behaviour closest to what it was, and it matches how the other files handle the same upgrade.

The main edge case comes from the Grossesse/Terrain merge: ALERTTYPE_PRECAUTION now appears twice in each list. For an exclusion or filter list that is probably harmless, because a repeated value matches the same alerts. Whether GetAlertsWithoutAlertTypes tolerates duplicates, or counts entries, still needs checking. A related point is that pregnancy and patient-condition alerts can no longer be selected separately. If the new PRECAUTION category also covers alerts that neither old member did, each check's results could shift slightly.

The two comments describing the list contents also need updating, since they name members that no longer exist. I will rewrite them using the new category names (DRUG_INTERACTION, SURVEILLANCE, REDUNDANT_ACTIVE_INGREDIENT) so the stated difference between the two checks stays accurate. Beyond this file, every other use of AlertType in the project has to move to the new names for the build to succeed. The other renamed enums are handled in their own files.

A test should record, for each check, the exact set of alert types it passes to the analysis service. For the dosage check: allergy, posology, drug interaction, precaution, warning, physico-chemical interaction and contra-indication, with no surveillance or redundancy. For the interaction check: the same set without drug interaction, plus surveillance and redundant active ingredient. That check catches any future drift between the two lists. A second test should confirm that passing precaution twice gives the same analysis result as passing it once.